The MirrorStepSavesTheChosenMirrorsOnNext test clicks the wizard's "下一步" (next) button synchronously, so it can check the saved mirror settings before the step's next handler has finished. The test should wait for that handler to complete, so it reliably checks what was actually saved.

The test renders the mirror step and switches PyPI off with a plain Click on the first Switch. It then clicks the "下一步" button the same way, and right after asserts that `advanced` is true and that the saved mirrors match an expected dictionary. The next handler on that button probably does async work before it persists the mirrors and raises the advance callback. A synchronous Click in bUnit does not await the handler's returned task. So the assertions can run against state that is still being written, which makes the test flaky or even passing for the wrong reason.

The fix is to make the test method `async Task` and await ClickAsync on the button, passing a default MouseEventArgs. That way the handler's task finishes before the asserts run. I keep the Switch toggle synchronous because nothing needs awaiting there. The asserts stay as they are. They should still pin down that the step advanced, that PyPI is left out, and that GitHub maps nothing when no host is reached.